Backing up an account to a signed-in social account and restoring it on another device no longer works end to end. The backup upload should go to the server's current backup endpoint and report success or failure the same way other uploads of user data do. After a restore finishes, the device should also act as the restored account from then on, as if it had registered as that account. Today it keeps its old identity, so later syncs land under the wrong user. The in-code description of the flow should name the current server calls.

Right now StartUploadBackup builds an APIBackupData request. Its body comes from ParameterHelper.UploadUserDBParams(socialToken) plus the e-mail. In OnComplete it reads "status" itself, treats 0 or any 2xx as success, and hands the reply's "body" dictionary to onSuccess. Any other status goes to onError. The restore side has a different gap. StartDownloadBackup receives customerId but never passes it to the DownloadBackup coroutine. On success that coroutine only calls onSuccess. The downloaded data is local again, but nothing tells the account service whose account this device now is.

For the upload, I'll build the request on the API class that already uploads user data, constructed with the social token, and just add "email" to its body. That class probably already knows the endpoint and its status handling, so my own IsSuccessStatus check goes away. Reaching OnComplete then means success, and failures arrive through OnErrorGUI as they already do. That class probably keeps no reply content, so onSuccess will get null. I still need to check every caller of StartUploadBackup and confirm none of them reads the dictionary. I'd rather keep the callback's signature than change every caller now. The summary comment at the top should also name the current calls: backup_account, check_restore_status and restore_account.

For the restore, I'll pass customerId into DownloadBackup. In the success branch only, I'll get UserAccountService through SF.Get, call Init, and then call SetUserCode(customerId), matching what registration would have done. Calling Init first probably resets leftover state from the previous identity, but I should confirm what Init actually clears. The failure branch must leave the account untouched, so a failed download doesn't half-switch the device. Other files probably need matching updates, such as the request classes and their endpoint names.

Tests should check three things. A successful upload calls onSuccess exactly once with null. An upload error reaches onError through the error handler. After a successful download, the account service's user code equals the customerId passed in. A failed download should leave the user code unchanged.